The Elite/Elite2 hardware slot switch compiler sits apart from the slot manager's virtual global buttons. It should be able to work alongside the slot manager, with its macros still triggered by the pad's own slot buttons and the manager's virtual buttons passed through untouched.

Today CompileEliteControllerSlotSwitch takes the controller profile, controller type, index bitmask, profile ids, varGlobal and the macro bookkeeping refs. It caches the Elite slot in varGlobal and switches to the profile for that slot. Any other controller type returns false without adding anything. It has no access to the virtual global button allocator, but the surrounding compilers now all thread currentVirtualGlobalButtonIndex and a VirtualGlobalButtons reference through their calls. Examples are the digital button manager and the new single-axis zone managers. The slot manager probably needs this function in the same call chain.

I add currentVirtualGlobalButtonIndex and virtualGlobalButtons as ref parameters, placed before macroCounter. I also update the summary to say the macros are driven by the pad's slot buttons, so the virtual buttons pass through unchanged. The body should allocate nothing from them. I still need to find every caller and update its argument order. A test should check that the index and the button set come back unmodified for Elite and Elite2. It should also check that non-Elite types still return false and add no macros.